The command-line tool for the HRIT action executor leaves its session open on some exits. The session is closed only when a command finishes normally. If the first argument is unknown, the tool prints the usage line and returns 1 without closing it. The same happens when something throws: a missing or non-numeric argument, an unknown event type, or a failure inside the plug-in. Every exit path should close the session once it has been opened, so that failed or mistyped runs do not leave sessions behind. Exit codes and error output should stay as they are.

Today `Main` opens the session and returns 1 early if that fails. It then gets the Assets project and the MQSys and Action data stores, builds `MqHRITActionExec`, and switches on `a[0]`. `session.CloseSession()` is only called after the switch, just before `return 0`. The `default` branch returns 1 straight from inside the switch, so it never gets there. Any exception also skips it. That includes `IndexOutOfRangeException` when `a[1]` through `a[3]` are missing, `FormatException` from `int.Parse`, whatever `EventType` throws on a bad name, and anything thrown by `AddActionsToBeExecuted`, `AddActionsToBeExecutedByResource` or `ExecuteActions`.

I could add another `CloseSession` call before `return 1` in the default branch. That only fixes one path and leaves every exception path open. A catch block that closes the session would change how failures come out, by swallowing them or forcing a different exit code. So I'll put everything after the session check, from fetching the project through the switch, in a try, and call `CloseSession` in a finally. That way the usage error still returns 1, exceptions still propagate with their usual output and non-zero exit, and the session closes in every case. The early return when the session could not be opened stays outside the try, because there is nothing to close there.

One edge case: if `CloseSession` itself throws inside the finally while an exception is already in flight, the new exception replaces the original one. I accept that for now. The `return 0` after the finally stays as it is. To check the change, I'd run the tool with an unknown command and with a non-numeric id, and confirm that the exit code and message are the same as before and that the session has been closed.